In the reference-level adjustment routine, the difference between the current reference level and the spectrum peak is held in a variable with a one-letter name, `m`. Readers cannot tell what it means without working through the arithmetic. It should carry a name that says it is the headroom, so the threshold check reads clearly. The routine's behaviour must not change.

Today the method takes the peak of spectrum_dBm and proposes newRefLevel as the nearest multiple of 5 at or above that peak plus 5. It then computes m = refLevel + 1000 - (max + 1000), which reduces to refLevel minus the peak. It returns true when m is greater than 0 and at most 10. The comments already describe this quantity as refLevel minus the peak, but the variable name does not. The matching helper in the analysers tools has the same problem with its `plaint` variable, and that one is being renamed to `headroom` as well. Using the same name in both places keeps the two routines easy to compare.

This is a rename of the local and of its mention in the example comment, nothing more. I am leaving the odd +1000 terms in place. Removing them might shift floating-point rounding, and that would be a change in behaviour rather than a cleanup. The comparison bounds also stay exactly as they are. Existing tests should pass unchanged. A test worth keeping, or adding, would pin down a refLevel of -10 against a peak of -17 returning true, plus the boundary cases of headroom exactly 0 and exactly 10.